The using directives at the top of this file include namespaces it no longer draws anything from, which adds compiler and IDE noise and makes its real dependencies harder to read. Trim them so the file lists only what it actually uses, with no change in behaviour.

The file currently imports Objects.Enums, Objects.IO.Formats, Objects.Wrappers and Conf.Sql.Dml next to the namespaces it really needs, such as Abstract, DataObjects, SqlHelper, Tools, Conf and Conf.Tracing. It also keeps the AbstractSubClass alias for DataMigrationTaskExecution. I plan to delete only the four imports that nothing in the file resolves against. Other files in the same sweep drop stale imports and gain explicit aliases like Tracing and Object to settle ambiguous names, so I need to check whether removing these four leaves any identifier without a source or makes one ambiguous.

The risk is an extension method, enum or type that only one of these namespaces provides. The compiler would catch a missing one, but I still want to search the body for usages before removing anything. No new aliases seem needed here, but that needs confirming. No test is needed beyond a clean build of the whole solution with no new warnings, since runtime behaviour stays the same.